Several web-call completion handlers in the view models carry misspelled or misleading names: "Nofify" for "Notify", "imperosnatestaff", "UpdateIndiviudal", "addAnimalType…" on handlers that add mobs or SILs, and "clients_…" on handlers that save samples or staff. Searching for a handler by what it does finds nothing, and readers are misled about which request a handler serves. The names should be spelled correctly and describe their request, with no change in behaviour.

In this view model, the request for the agents tree with audit-to-notify counts is subscribed, detached and declared as wc_LoadAgentsTreeWithAuditToNofifyCount_DownloadStringCompleted, while the URL it calls is spelled "AgentsTreeWithAuditToNotifyCount". I want the handler name to match. Renaming it to wc_LoadAgentsTreeWithAuditToNotifyCount_DownloadStringCompleted is enough. I am not wrapping it in a lambda or shared helper, because the pattern here depends on a named method that the handler can detach from the WebClient it was given. Every += and -= has to use the same identifier. The method is private, so C# subscriptions in this class are probably the only references. A missed one would fail the build, not fail silently. Other view models get the same treatment: handlers for adding a mob or SIL drop the "AnimalType" prefix, and the update handlers are named for Sample or Staff.

One thing needs a separate look. wc_RecordClientContacted_DownloadStringCompleted detaches the agents-tree handler instead of itself. The rename keeps that line compiling and does not change what it does, but it is probably a mistake worth a follow-up. Since nothing should change in behaviour, a successful build plus the existing tests is the main check. Any test around these requests should confirm that the handler runs once and is detached from its client after it completes.